Opening procedure 166 (the frequency tables) currently fails, because its panel layout throws "layout 166 (HeadingRecordParser) is not in this build". Users need the panel to show its inputs so they can pick variables and set how many decimals the percentages get.

Right now the layout Select for case 166 just throws NotImplementedException, so the panel for the frequency tables can never be built. The procedure reads cell 1 as the variable list and cell 2 as the percent format. The layout therefore needs exactly two lines. The first is a multi-line variables box built with BuildCheckedControl and TextBoxVarsMultiLine_0. The second is a small TextBox_3 labelled "Percent decimals", defaulting to "2", built with BuildSizedButton. I set text to "Variables", count = 2, ReDim lines(count), and Push(130, 110), following the pattern case 397 uses for its own three-line layout.

I'm not adding a separate layout mechanism. The procedure only depends on the cell order, so keeping lines(1) for variables and lines(2) for decimals is what matters. A test should run 166 with the decimals cell set and check a known percent and cumulative percent, such as 42.857143 and 85.714286.